When writing files, the method reports success if any file was written, even when a later file fails, so callers think a partial write succeeded. Also, when the job history contains a non-numeric job code, the history can come back partly reordered instead of in folder order.

The writing routine sets return_val to true after every file it writes, and the catch block is empty. An exception on the third file of five therefore still returns true, and callers cannot tell that only some files were written. Setting return_val to false inside the catch makes any failure report false. I keep the per-file assignment, so a full run still ends true. A test should make a later write fail and check that the result is false.

In the history routine, List.Sort uses a comparator that calls int.Parse. Sort works in place, so a throw partway through can leave the list partly reordered, even though the comment promises it comes back unsorted. Building a new list with OrderBy and assigning it only on success leaves return_history in folder order when a parse fails. It also stops subtracting int values, which could overflow for extreme codes. This probably needs System.Linq, which still needs a look. Tests should check numeric ordering, including codes whose subtraction would overflow, and that a non-numeric code gives exact folder order.